In the chat/announcement panel, free text is wrapped across rows of two lines, so a long message breaks up among the other notices. It should sit in a single row of its own, ahead of the hero, equipment and skill notices. The guide test's description should say this.

The guide test clicks "MessagePanel/BtnChat", runs a frame and collects every active AnnounceRender under AnnounceUI. Its comment says the free text is wrapped over rows of two lines, followed by the hero, equip and skill notices. The assertion that follows only checks the rows whose annTrans is active. After stripping the "[f17d00][u]" and "[/u][-]" markup from content2, it expects exactly "Priest", "Gear 3" and "Ice Wall". The free-text rows are probably ones whose annTrans is inactive, so the assertion never sees them. The wrapping itself lives in the announcement rendering code, which I still need to look at.

I am changing the announcement layout so that free text takes one row of its own. In this test I only update the comment, because the assertion on the three notices and the later check on bryn.friendLabel still hold. A stronger test would also assert that exactly one row holds the free text and that it comes before the notices. That would pin down the new behaviour instead of only describing it.